Opening a quote from the local database ignores the customer's programming points. A custom BeforeQuoteOpen cannot stop a quote from being opened, and AfterQuoteOpen never runs, so any change it makes to the quote and any refresh it asks for never reach the quote tab. The wanted behaviour is for a refused quote to stay closed, with no new tab and the current tab still selected. A quote that does open should go through AfterQuoteOpen, and its page should be redisplayed when the programming points ask for a refresh.

Today Current_OpenQuote loads the quote through oSQO.LoadQuote, locking it when CheckLocking is set and returning false if the load fails. It then stores the quote in m_oCQ and hands it to m_oQuoteControl.AddQuote. The programming points are used only to fetch the custom UI instance. Nothing lets them veto the open or touch the quote afterwards, which is why a hook that renames the quote has no visible effect.

I plan to call m_oProgrammingPoints.BeforeQuoteOpen right after a successful load, before the quote is registered or given a tab. If it returns false, the method returns false. One edge case matters here: the load may already have locked the quote. When CheckLocking is set, I release that lock through AppObject.DataAccess.UnlockQuote, so a refused open does not leave the quote locked by the current user. I considered asking before the load, but the hook takes the loaded clsQuotation and needs its fields, such as QuotationName. After AddQuote, I call AfterQuoteOpen and then RefreshQuoteAfterProgrammingPoints. That refresh probably already checks RefreshQuote the way other hooks use it, but I still need to confirm it redraws the selected page with the changed name.

The test programming points need overrides. BeforeQuoteOpen refuses a quote named "Refused". AfterQuoteOpen appends " (opened)" to the name and sets RefreshQuote. Because every open now runs this hook, the existing tab-title assertions change. "Lake house - Windows" becomes "Lake house - Windows (opened)", "Barn - Doors" becomes "Barn - Doors (opened)", and the edit test's "Lake house - " becomes "Lake house -  (opened)". These assertions are meant to show that the refresh really reaches the tab text.

For the refusal, the test adds a quote named Refused through LocalDataAccess.AddSmartQuote and calls Current_OpenQuote with CheckLocking true. It asserts false, and asserts that the selected tab is still the page that was open before. That pins down that no tab was added or selected. It would also be worth checking later that the refused quote is not left locked, though the test as planned does not assert that.